Security objects such as iStarController implement two parallel sets of import interfaces: one from CrossFire.Common.ObjectDefinitions and one from CrossFire.Common.DataServiceLayer.Import. Consolidate them so each importable object implements only the DataServiceLayer.Import interfaces, keeping import behaviour the same while removing the duplication.

Right now iStarController lists four import interfaces: IImportableEntity and IImportable from LanneDex.CrossFire.Common.ObjectDefinitions, and the same two names from LanneDex.CrossFire.Common.DataServiceLayer.Import. The importer only needs one set, and keeping both makes every class carry redundant declarations. The names clash, so they are all fully qualified. I am dropping the ObjectDefinitions pair and keeping IImportableEntity and IImportable from DataServiceLayer.Import. I am also removing the using for LanneDex.NextGen.Common.Shared, which this file probably no longer needs. I still need to confirm that nothing here relies on a member that only the ObjectDefinitions interfaces declare, especially any explicit interface implementations.

The same cleanup applies to the other classes that declare both sets: CheckInSite, iStarDoor, ISCController, ISCInput and DoorAccessSchedule. In AccessRequestInfoDocument and VisitSiteDocument, which used a bare IImportable, I am writing the DataServiceLayer.Import name out in full. In PersonnelClearancePair, replacing the ObjectDefinitions IImportable leaves DataServiceLayer.Import.IImportable listed twice. C# rejects a duplicated base interface, so that class needs one more fix. A test should check that each of these types implements the DataServiceLayer.Import interfaces and is still picked up by import.